The main frame's list of recognised child form types still names the old map quick-access form class. Since that form is now the SynMapQuickAccessFrm that the rest of the frame uses, the list should register it under that name. That keeps it in step with how the main window creates, finds and refreshes child windows.

Right now arChildFormTypes, the static array of child window types on the main frame class, lists TMapQuickAccessFrm next to SynMapFrm, TviewScenarioManagerForm, TLaneWnd and the others. Elsewhere the background-dialog handler now treats the quick-access window as SynMapQuickAccessFrm. It looks it up through FChildForms[(int)eChildWindow.cwMapAccess] and casts it to call UpdateUI. If the type array still names the old class, then code that creates or matches child forms by type probably either does not compile or creates a form the cast later rejects.

The fix is to swap the single entry and keep its position. The array's order probably matches eChildWindow, so moving entries would break the index lookups. I still need to check that nothing else references TMapQuickAccessFrm. A test should open the map quick-access window through the main frame, check that the slot holds a SynMapQuickAccessFrm, and check that returning from the background dialog refreshes it without an invalid cast.